The detector settings code selects the indoor, indoor-with-fence and outdoor presets by passing bare numbers (4, 8, 1) to the routines that load default settings and update control state. Nobody can tell which number means which situation without digging. Call sites should name the situation they mean, so the code reads clearly and a wrong preset is easy to spot. The behaviour must not change.

Today the three handlers that run while tblPage2 is visible call ShowDefaultSettings and ChangeDefaultControlStatus with literal values: 4 for indoor, 8 for indoor fence and 1 for outdoor. Another file does the same with 1 on its outdoor path. A nearby comment explains the numbers, which shows they are not self-describing. I want each call to name a member of the Situations enum and cast it to int. Changing the parameter type of these methods would touch more code, so the cast keeps the method signatures as they are. Outdoor maps to SITUATION_OUTDOOR_STRONG_WIND_ENABLE. That enum name suggests outdoor with strong-wind handling turned on, so I need to confirm it is really the value 1 the old code passed.

The main risk is a mismatch between the enum and the old literals. I need to check that SITUATION_INDOOR is 4, SITUATION_INDOOR_FENCE is 8 and the outdoor member is 1. If any differs, the refactor would quietly load a different preset. The lblView.Refresh calls and the Visible guard stay as they are. I should also search for other literal calls to these two methods and convert them the same way. A test should check that each handler loads the same default settings as before, ideally by asserting the enum's integer values.